On the auxiliary documents screen (PomocniDokumentiForm) there is an Import CSV action, and it should fill the selected document header with lines taken from a CSV file. Each row gives a code and a quantity, separated by a semicolon. Today nothing reliably turns those rows into document lines. Accepting the import dialog with no file named should show a warning and send nothing. Once a file is named, accepting should close the dialog and add one line per row that has a code, with that row's quantity. Rows with an empty code should be skipped. This lets users load inventory-style lists without typing them in.

The auxiliary documents form has a header grid (GVZag) and a lines grid (GVSta). Its Import CSV bar button opens an RMImportCSV MDI child. That dialog has a type radio group, an encoding choice, a file path box and an accept button. The wanted behaviour is that accepting with a valid file creates one line per CSV row under the focused header, setting PS_SIFRA from the first column and PS_KOLICINA from the second. I still need to check how the dialog currently hands its result back to PomocniDokumentiForm. It probably either does nothing for this caller or targets a different form's import path, so I have to wire the parsed rows into the document's line save. That wiring should refresh GVSta and stay tied to the focused header's PZ_ID.

There are three edge cases. First, an empty file path has to raise exactly one message and keep the dialog open, not throw or silently close. Second, a row whose code field is empty, like ";9", has to be skipped rather than saved as a blank-code line. Third, quantities have to parse as decimals from text written in UTF-8, which is why the test picks encoding index 0 and type 0. After a successful import the dialog should dispose itself, so the caller doesn't leave an orphan MDI child behind.

The test builds a temporary CSV with rows A1;2, ;9 and A2;3. It opens the form through Posao.Otvori and waits for the load using the existing JobsProizvodnjaTests helpers. It then creates and saves a header and waits until that header has a positive ID. The import button is private-clicked through reflection. The test checks for one warning on the empty-path accept, then that the dialog is disposed after a real accept. Finally it checks that GVSta ends with exactly two rows, with quantities 2 and 3 located by code.